When contacts are exported as .vcf files, a contact whose sanitized email matches an existing file in the destination folder overwrites that file. Contacts that sanitize to the same name, or files already in the folder, are lost. Every contact should end up in its own file and none should be silently replaced.

The code now builds the file name from the contact's email, replacing each character in f_invalid with an underscore. It appends that name plus ".vcf" to strDestination. If the file already exists, it deletes it and then calls File.Create. Two different emails can sanitize to the same name, for example when they differ only in an invalid character. In that case the second contact wipes out the first. Anything already in the folder under that name is destroyed as well.

I keep the path without the extension in a base string. If the path exists, I loop and try base plus "_1", "_2" and so on until I find a free path. The first contact keeps the plain name, so the common case does not change. I chose a numeric suffix over something like a timestamp because the names stay predictable. A test should export two contacts that sanitize to the same name and check that both files exist with distinct contents. It should also check that a file already in the folder is left untouched.